In the print preview, when not even the first page fits into the visible area, the end index can fall below the start page, so nothing is drawn. The comment promises that the start page is still drawn. Separately, resizing the control should still raise the normal size-changed behaviour and notify listeners, not only re-lay out the preview.

The layout loop leaves i one past the last page that fitted. The code then decrements i and clamps it only from above, to m_Liste.Count - 1. If the first page already fails to fit, i ends up at startpage - 1. The drawing loop from startpage to i then never runs and the preview is blank. That contradicts the comment, which says the start page alone is drawn in that case. I want to clamp from below to startpage as well, inside the same expression, and leave the loop itself alone so the other cases are untouched. A test should pin down two cases: a clip too small for one page still draws exactly the start page, and a normal fit keeps the same inclusive end as before.

OnSizeChanged overrides the base method but never calls it. The SizeChanged event is therefore probably never raised for subscribers, and any base handling is skipped. I plan to call base.OnSizeChanged first and then RenewLayout.